The "no icon" value for an mfx locomotive icon is not the same everywhere. The base model's default and factory reset use eLocoIcon.Unknown, while the project file uses NoIconExist. An unset or reset icon should read the same everywhere, as eLocoIcon.None, so that comparisons and displays agree.

Right now the virtual MfxLocomotiveIcon in this base class always returns eLocoIcon.Unknown. Its setter only assigns to the incoming value, so it stores nothing. MfxLocomotiveIconFactoryReset also sets Unknown. The project file's property falls back to NoIconExist when nothing is stored, and its reset uses NoIconExist too. So a decoder that uses this base implementation reports a different "no icon" than a project file would. Any code that compares these or shows them can disagree. I am moving both sides to eLocoIcon.None, which the project file will use for its fallback and reset as well.

I am keeping the behaviour the same apart from the value. The getter stays a constant, the setter still ignores the assignment, and the icon CV property stays null. Making the base class actually store an icon would go beyond this change. Callers that check for Unknown or NoIconExist probably need a look so they treat None the same way. A test should check that an unset icon reads as None, and that after MfxLocomotiveIconFactoryReset it still reads as None, for both the base model and the project file.